When a transfer goes through, the receiving account's cached running totals are written into its send limits. The receiver's outgoing totals get inflated, and its incoming totals are never tracked, so later limit checks on either side can be wrong. The receiving leg should update the receiver's receive totals instead. Separately, the risk record created when an account is opened should carry the "BALANCE" tag like the account it belongs to.

UPDATE_RL_TRANS_LIMIT looks up the CMT_USER_RISK_LMT in ht_User_Account_Rsk. It always overwrites oSend.Curr_Overall and oSend.Curr_Daily with the values the caller has already summed. The transfer paths call it twice, once for the sender and once for the receiving account. The receiver's call passes its receive-side validation result (D_Ret_Recv, oValidReceipt) into oSend, so the cache mixes the two directions. I want to keep a single function rather than add a separate receive variant. I'll add a trailing Send_Recv parameter that defaults to 1, so every existing sender call keeps its behaviour untouched. A value of 2 selects oUser.oRecv. Both halves are CMT_LMT_CURR, so I pick the target once and write the same two fields. After that the receiving-leg calls in the transfer code need to pass 2. The unknown-account case is still ignored, and nothing goes to the database, so the doc comment only needs to mention the new mode.

While in the account-opening code, I also set oRisk.Tag to "BALANCE" so the risk entry matches the balance account it is created for. A test should run a transfer between two seeded profiles. It should then check that the sender's oSend totals and the receiver's oRecv totals are updated, and that the receiver's oSend totals stay as they were.